Two problems need fixing. First, the date actions (add-to-date and the date difference action) default their "format" parameter to "YYYY-MM-DD". The format is applied as a .NET custom format string, so that default does not produce a year-month-day date as users expect, and anyone who leaves "format" unset gets wrong output. The default should yield dates like 2024-05-31. Second, in the action that scans for secrets, supplying a filter quietly switches secret masking off. Secrets should stay masked unless the include_secrets_in_log setting explicitly asks for them.

Two actions read the "format" parameter with a fallback of "YYYY-MM-DD": the add-to-date action and the one that takes date1 and date2. The comment in the first one admits that this string is used as a .NET custom format string, and that the default is therefore not read as year-month-day. In .NET's custom specifiers, upper-case "YYYY" and "DD" are not the year and day tokens. Only "MM" means month. So the fallback produces garbled text. Users who don't pass a format get bad results, and in the date-difference action the parse of date1 and date2 probably fails or misreads too. It depends on how that code uses the format, and I still need to check that.

The fix is to make the fallback "yyyy-MM-dd" in both places, which is the .NET spelling of what was clearly intended. I'm keeping the separate path where an empty format falls back to Extension.GetDefaultDateTimeFormat(). That path covers an explicitly empty value, and it isn't the bug. I could have converted the upper-case tokens at runtime, but that would change behaviour for anyone who passes a format deliberately. Correcting the literal is the smaller change. The comment also needs trimming so it no longer describes a broken default.

The secrets action sets includeSecret to true when filter is non-empty, and its comment calls this intentional. Tying masking to the filter makes no sense. Narrowing the search doesn't mean the user wants raw secret values in the log or in the saved file. From now on, includeSecret comes only from the include_secrets_in_log app setting, which defaults to "false". The code that follows only loads secret prefixes when secrets are excluded. With this fix, filtered runs load the prefixes and mask as expected. The filter itself should keep narrowing the results. I should check that nothing else reads includeSecret on the assumption that a filter disables masking.

For tests, I want to run the add-to-date action with no format and no offsets and assert that the saved value matches yyyy-MM-dd for the current date. I want a date-difference case where both inputs are in that layout and no format is given, and it should succeed. An explicitly empty format should still use the extension's default. For secrets, a run with a filter and the setting left false must produce masked output, and turning the setting on must show the raw values whether or not a filter is set.